The exit merge table in this report lists merge parameters from the set flagged for the oversaturated period. That does not follow the exit's declared merge type, so the wrong figures can be printed. The table should show the parameter set that matches the exit's merge type.

Right now the report picks the exit's parameters with FirstOrDefault on Lane_exit_merge_params, keyed on Within_oversaturated_period. The row next to it already shows the merge type from lane.LaneExit.Merge_type, printing priority for 1 and zipper otherwise. So the label and the numbers come from different criteria. The other reports make the same kind of choice in their own ways: one keys on WhichOpposing equal to 1, another on ApproachLeg matching an overflow merge lane number. I'm aligning all of them on Merge_type equal to the exit's Merge_type, so every report prints the same set for the same exit and it matches the label.

The null case does not change. If no set has the exit's merge type, FirstOrDefault returns null and reading Percent_opposing_shortlane throws a NullReferenceException. I keep that and update the comment to describe the new selection. A test should build an exit with several parameter sets of different merge types and check that the percentages printed belong to the set of the exit's type.